The export-all-media-to-PC task no longer builds against the current device library. It calls members by descriptive names such as GetLibrary, LoadMedia, GetMedias, GetCategory, GetPlaylists, GetItems, GetMediaId, GetDeviceInfo, GetPlatform, GetName, GetArtist, GetAlbum, GetYear, GetTrackCount, GetId and GetFilePath. The library's types do not expose them under those names. The task should bind to the members the library actually provides and keep its behaviour exactly as it is: which media get exported, how playlist folders are filled, and which ID3 tags are rewritten. Until it compiles, media export is unavailable.

Today the task loads the source device's library through LoadMedia and attaches MarkCompleted and a progress listener. After Run succeeds it walks GetMedias and queues every medium whose category contains all the flags of mediaCategory, or every medium when the category is All. It then maps each playlist from GetPlaylists to the list of its entries' ids. Later, FixId3Info rewrites title, artist, album, album artist, year and track count on iOS devices or when no device is set. CopyFileToPlaylistFolders copies the exported file into every playlist folder whose id list holds the item's id. All of that logic is sound. The problem is only that the member names it calls are not what the device library types expose, so the file fails to compile.

The accessors the library does expose have short names whose meaning is unclear from the names alone. I map them from how they are used. The library comes from q() and is loaded with f(handler, null). Its media come from n() and its playlists from p(). A medium's category is bl(). A playlist's entries come from g(), and an entry's media id from s(). The device info is c() and its platform is x(). Name, artist, album and year are d1(), b1(), b3() and b7(). The track count on ExtendedTags is n(). The item id on IItemIdentity is b(), and the file path on MediaFile2 is bn(). The other classes being brought in line use the same mapping: the track index, the duplicate scanner and the playlist row. For example, the duplicate scanner reads the iOS media through q() and category through bl(), and the playlist row names playlists through d1(). That agreement is what I rely on.

I could wrap the short names behind local helpers or extension methods that keep the old descriptive names. I would rather call the library's members directly, the way the sibling classes do. A second naming layer in one file would make this task the odd one out and would not save anything. I keep the existing casts to DeviceCapabilities, DeviceLibrary, IMediaCategory, NamedItem, AudioInfo, ExtendedTags, IItemIdentity and MediaFile2. The short names are defined on those types, so the casts decide which member is reached.

Some calls keep their current names: cm on IProgressReporter, GetAlbumArtist, SetAlbumArtists, SetTrackCount, and the MediaTags and ArtworkWriter calls. They probably already resolve. I still need to confirm that by building, not assume it. The control flow stays untouched: the early returns on useDeviceSync, the platform check in FixId3Info, and the File.Copy overwrite.

The subtle point is id matching. Playlist ids are collected as objects through s(), and each medium is looked up with Contains on b(). Contains uses object equality. If the two members return boxed values of different numeric types, nothing matches, and silently no playlist folder is ever created. The track index casts b() to long, which suggests a long. I need to check that s() returns the same type. Category filtering also depends on bl() returning the same flag enum that mediaCategory uses.

A test should show three things. First, exporting a chosen category picks exactly the media whose flags include it, and All picks everything. Second, a file lands in each playlist folder that lists its id, and in no other. Third, on an iOS source the exported file carries the item's name, artist, album, album artist, year and track count, while a non-iOS source leaves tags alone. Beyond that, the project simply has to build with the other affected classes.